The internal static helper `xp` writes a `GemischteZahl` base-unit value into a character buffer. Its name says nothing about what it does, so anyone reading the span-formatting code has to open the method to understand either call site. It should get a descriptive German name that matches the rest of the codebase. Behaviour stays exactly the same; only readability improves.

Right now `xp` takes a `GemischteZahl WertBasiseinheit` and a `Span<char> pufferteil`. It calls `WertBasiseinheit.ToSpan(pufferteil)` and keeps working from the resulting label length, returning a span of the buffer. It is called in two places. One is the early return when `WertZusatzeinheit == 0` and the conversion factor is 1 or default, where it writes straight into `puffer4malGanzzahlPlus4`. The other writes into the slice after the '-' separator when the base value is not the null value, and there its length advances `i`. The only problem is the opaque name. Nothing is functionally wrong.

I am naming it `ZollwertSchreiben` because it writes the base-unit value, the inch part of a mixed measurement, into the buffer. A verb-based German name fits neighbours like `EinzelwertOrChSV` and `Gesamtwert`. I'm leaving the signature, the `AggressiveInlining` attribute and the body untouched, and only updating the two call sites. The method is `internal`, so other files in the assembly might call `xp`. I still need to search the project for any other references before renaming. No new test logic is needed, but the existing formatting tests should still pass.